Across the business-layer services, local variables and parameters carry misleading names: a fetched client is called `db`, a user list `user`, a blog `Cateories`, a user ID `LoginCategoryID`. The names should say what each value holds, so the code reads correctly and is less likely to be misread during maintenance, with no change in behaviour.

In `GetDataById`, the single `Clients` row loaded with `AsNoTracking().FirstOrDefaultAsync()` goes into a local named `db`. It is then null-checked and serialized into `ResponseMessage.Data`. The name suggests a database context, not a client record, and that is exactly the kind of confusion a reader hits when `_context` sits on the same line. I am renaming it to `client`. It is a pure local rename: the query, the null check, the serialization and the else branch all stay as they are.

The same cleanup reaches other services. `user` becomes `users` for a list. `Cateories` becomes `blog`. `EAttribute` becomes `existingCluster`. `LoginCategoryID` becomes `LoginUserID`, since it feeds `ModifiedBy`. A few throwaway temporaries get inlined. None of this should change output. The serialized JSON depends on the object's properties, not the variable name. The parameter renames in the category service could matter only to callers using named arguments, which probably still needs a look. Existing tests of `GetDataById` should pass unchanged: a found client returns success with its serialized data, and a missing one takes the else path.